When I drag a UI panel with the DragObject script, the panel jumps or drifts away from the pointer instead of following it with the original gap. It is worst when the panel is nested or its anchors are not centered. Dragging should keep the panel exactly where it was grabbed relative to the cursor.

When the drag begins, the script converts the pointer to a world point with RectTransformUtility.ScreenPointToWorldPointInRectangle and stores the offset as imgRect.localPosition minus that world point. On each drag it writes offset plus the new world point into imgRect.anchoredPosition. That mixes three coordinate spaces. The pointer is in world space, localPosition is relative to the parent, and anchoredPosition is relative to the anchors. They only line up when the parent sits at the origin with unit scale and the anchors coincide with the pivot. Any canvas scaling, parent offset or non-centered anchor produces a jump on the first drag event.

Because the pointer is already in world space, the simplest consistent fix is to use imgRect.position for both reading the offset and writing the result. Converting the pointer into the parent's local space would also work, but it would need a second conversion call and would still leave the anchoredPosition question open. One thing to check is the z component: position carries it through the offset, so the panel should probably keep its depth. A test should grab a panel under a scaled or offset parent and confirm it does not move on the first drag event.